The dialog event handlers refer to the check-state values of `eCheckState` by names that no longer match the enum. One handler uses plain names like CHECKED, UNCHECKED and UNDEFINED. Another uses CKB_-prefixed ones. The result is that the project no longer builds. The handlers should use the enum's current member names consistently, and each comparison and assignment should keep its present meaning. That includes the text-browser, set-by-state, scroll, range and tick logic in the part property dialogs. No visible dialog behaviour should change.

This handler drives which controls on the registration text properties tab are enabled. It branches on `newPartLabelCDC.UseTextBrowser`, handling three of its values. When the text browser is checked, the font is fixed and the typed-text and Windows font controls are locked. When it is unchecked, typed text and Windows fonts are editable, and the ON font mirrors the OFF font unless text is set per state. When it is undefined, most controls are greyed out. Inside each branch it also checks `SetByState` to decide whether the ON text ID, ON text and ON Windows font controls are usable. Every one of those checks compares against `eCheckState.CHECKED`, `UNCHECKED` or `UNDEFINED`.

Those names do not match the enum the rest of the code now compiles against. The sibling handlers show the same symptom in other spellings. One compares against `CKB_CHECKED`, `CKB_UNCHECKED` and `CKB_INDETERMINATE`. Others assign `eCheckState.UNCHECKED` to `Scroll`, `ShowRange` and `AlignTextDependingOnLengthOfVariableMessage`, or compare `ShowTicksCheck` and `EDisplayFloatingPoint` to CHECKED. The enum's members are `E_CHECKED`, `E_UNCHECKED`, `E_INVALID_CHECK` and `E_DIMMED_CHECKED`. So this is a rename at the call sites, not a logic fix. I want every handler to speak the same vocabulary, so I update the references rather than add aliases to the enum. Aliases would keep three spellings of one concept alive and invite the same drift again.

The mapping for checked and unchecked is obvious. The third state needs thought. In this file UNDEFINED means "neither on nor off". It gets its own top-level branch for `UseTextBrowser`. For `SetByState` it is grouped with UNCHECKED, so the ON controls stay disabled and the OFF font is copied to ON. I map it to `E_INVALID_CHECK`. The handler that loads checkbox states maps the indeterminate case to `E_DIMMED_CHECKED` instead, and sets the checkbox to `CheckState.Indeterminate` for it. I still need to look at where `UseTextBrowser` and `SetByState` get written, to confirm which of the two values can actually reach this code. If the dimmed value can arrive here, it would match none of the branches in this file. That would need its own decision, not a silent rename.

Apart from that question, I keep every condition exactly as it stands. The same three-way split on `UseTextBrowser` stays. The `SetByState` checks keep the same OR of unchecked-or-undefined. In the undefined branch, the ON label is touched only for the non-checked states, so with set-by-state checked it keeps whatever enabled state it had. The comments still talk about "CHECKED" in prose, and that is fine as plain English.

Other places have to move in step. The message switching display handler reads and writes `UseTextBrowser`. The advanced-mode reset handlers assign `Scroll` and `ShowRange`. The alarm list handler checks `DispWithSameTextColor`. The meter scale validation compares tick and floating-point flags, and sets `EDisplayFloatingPoint` for FLOAT32. The checkbox-loading handler uses the CKB_ names. Any remaining reference to an old member name anywhere in the project will fail to compile, so the build itself shows me what is left.

A test should pin down that behaviour is unchanged. For each `UseTextBrowser` value crossed with each `SetByState` value, the enabled state of `fontLbl`, `onTextIdLbl`, `onTextLbl`, `onTextTextIDTxtBx` and the ON Windows font group should match what it is today. In the unchecked-browser, unchecked-set-by-state case, the ON font should equal the OFF font. A round trip through the checkbox loader should also keep checked, unchecked and indeterminate distinct.